The device-connection and firmware-version vector code is hard to read and maintain. Many of its helpers have short, meaningless names, so a reader cannot tell what a call does without opening it: one fetches an element, one throws the "too long" error, one fills a range, and so on. The allocator object kept at offset 8 of each vector has a type name that suggests a copy or transfer helper, which is misleading. I want every one of these to have a name that says what it does, with behaviour, signatures and memory layout left exactly as they are.

Right now the connection and firmware vector code calls out to helpers whose names tell you nothing. In the connection getter, after checking that nIndex is non-negative and below GetDeviceConnectionSize, the element is fetched through bid. When GetDeviceConnectionMaxCount is less than the requested capacity, the reserve path calls bjd, and bjd throws InvalidOperationException with "vector<CDeviceConnection*> too long". The iterator range is torn down through bis, and fill, destroy, allocate and move go through bjq, bjr, bjw, bkc, bkg and bkl. The firmware side has the same structure with bmt, bni, bnt, bog, boh, bom, bos, bow and bpb. Reading a reserve path means jumping to several of these just to learn that one throws and another calls new.

The type names cause a second problem. The field at offset 8 of each vector is the allocator. Every allocate, deallocate, max-size and fill call passes it, and GetDeviceConnectionAllocator and AssignDeviceConnectionAllocator return it unchanged. Yet it is typed std.NativeCopyHelper for connections and std.NativeTransferHelper for firmware versions. Those names point a reader toward copy semantics that are not there. Elsewhere the same pattern shows up as NativeCloneHelper for settings files, NativeRelocateHelper for module information, and std.po for the partial backup option vector.

My plan is a straight rename. The helpers get names that describe their job: GetDeviceConnectionElement, ThrowDeviceConnectionVectorTooLong, UninitializedFillDeviceConnectionPointers, DestroyDeviceConnectionPointers, AllocateDeviceConnectionPointers, UninitializedMoveDeviceConnectionPointers, FillDeviceConnectionPointers, CopyDeviceConnectionPointersToAllocated, and the firmware equivalents. The allocator types become DeviceConnectionAllocator and FirmwareVersionAllocator. I thought about keeping the old names as thin forwarding wrappers so nothing breaks at once. I decided against it, because it leaves two names for every operation and the opaque ones would keep being used. Since everything is internal to the Module1 partial class, a complete rename in one pass is cleaner.

Module1 is split across files, so the rename has to reach every partial file together. The helper bodies live in a separate file from their callers. The struct declarations for the two helper types also need renaming, and I still need to find where those are declared. The settings-file, module-information and partial-backup-option code gets the same kind of treatment in the same pass, so the naming stays consistent. I need to keep every cast target, the offsets (+4, +8, +12, +16, +20) and the shifts exactly as they are. The only change is the identifier, and a slip in an offset during a bulk edit would be a real bug. AssignValue replacing AyIdentity belongs in the same sweep.

There are a few edge cases. The firmware side's max-allocation comment says its limit matches the connection list and is checked before Capacity * 4. AllocateDeviceConnectionPointers still needs its _Count > 1073741823 guard calling the renamed thrower, so that the byte size cannot wrap. The DeallocateDeviceConnectionRange and DeallocateFirmwareVersionRange bodies are empty, and only their parameter types change.

Tests should show that nothing observable has moved. An index at or past the size must still return null. Reserving beyond the maximum count must still throw with the same message. Filling _Count slots must still return _Ptr advanced by _Count * 4 bytes. Releasing storage must still pass the slot count (end minus begin, shifted right by 2) to the deallocator. A full build across all the partial files is also an important check, because it catches any reference to an old name that was missed.